A catalog entry that has neither a download nor a Nexus file passes validation as long as its page field holds any text at all. That is wrong, because such an entry gives users only that page to go to. It should be accepted only when the page is a properly allowed link, and rejected otherwise.

In the validator, an entry without a download is accepted if `mod.FromDownloads` is set or `mod.Page.Length > 0`. Only emptiness is checked, so a plain word, an http link or a malformed string in Page counts as "a page". Entries with a download are treated more strictly: they return "the download must be an https link" unless `AllowedUrl(mod.Download)` holds. The page, when it is all an entry offers, should meet that same rule. The fix is to test `AllowedUrl(mod.Page)` in place of the length. Writing a separate URL check for pages would allow the two rules to drift apart. An empty page probably still fails `AllowedUrl`, so the existing "neither a download nor a page" message still covers it.

The `FromDownloads` branch stays as it is. Entries that have a download are unaffected, because Page is only checked on the path without a download. I still need to look at `AllowedUrl` to confirm that it rejects an empty string. Tests should cover these cases: a page-only entry with an https page is valid, and one with a non-https or malformed page returns "neither a download nor a page". A FromDownloads entry with an empty page stays valid.